When the application restarts or its AppDomain unloads, for example after admin settings are saved, the whole process can die if an Oracle connection was ever attempted, even a failed one. A restart must unload cleanly, so Oracle users can save settings without the server crashing.

When `_oracleConnection` is null, the method creates a new `OracleConnection`, assigns `this.ConnectionString` unchanged, and calls `Open()`. That lets the Oracle provider pool connections. On Mono, that first `Open` registers a pool with the provider's pool manager, and this happens even when `Open` throws, say because libclntsh is missing. When the domain unloads, that manager's finalizer throws, and an exception from a finalizer ends the process. The admin settings page is about to call `RestartApplication` after a successful save, so the problem will show up far more often.

My fix is to run the connection string through `OracleConnectionStringBuilder` and set `Pooling = false` before assigning it. This keeps the caller's other settings and means no pool is ever created. Any other place that builds an `OracleConnection` directly probably needs the same treatment and still needs a look. The test should call `BSAction.TestConnection` with "oracle" inside a separate AppDomain, check that the message starts with "连接失败", and then unload the domain without the process dying.